When a file search across a drawer (and optionally its sub-drawers) fails partway, the worker thread's exception gets lost. The progress dialog never receives its completion call, so it can stay open. The caller may also get back an empty or partial list as if the search had simply found nothing. Separately, after the dialog closes and cancellation is requested, the method returns without waiting for the worker, which may still be writing to the results list. Search failures should surface to the caller, the dialog should always close, and returned results should be final.

Right now the search body runs on a separate thread. It assigns `fileSearchResults` from `SearchFile` for the main drawer, then appends the results from each direct sub-drawer when `isContainSubDrawer` is set, and only at the end calls `UpdateUI(() => ui.Complete())`. If `SearchFile` throws, or enumerating `drawer.SubDrawers` throws, the thread dies before that `Complete` call. Because it is an unhandled exception on a plain `Thread`, it is probably not seen by the caller and may take down the process. After the dialog closes, the method sleeps 500 ms and calls `Cancel()` if the thread is still alive, then returns immediately. The worker can still be running `AddRange` on the list the caller now holds, and the list reference itself may still be replaced by the first assignment.

I plan to wrap the worker's body in try/catch/finally. The catch stores the exception in a captured local, and the finally always calls `ui.Complete()` through `UpdateUI`, so the dialog closes on both success and failure. I'm choosing to capture the exception rather than log it and swallow it so the caller keeps its error contract. After the wait, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives, which a plain `throw ex` would lose.

For the race, the method has to join the worker after `Cancel()`. A blocking `Join()` is risky: `UpdateUI` marshals through Invoke to the UI thread, and if this method runs on that thread, the worker's final `Complete` call would deadlock against the join. So I'll loop on `thread.Join(50)`, and when `ui.Dispatcher.CheckAccess()` is true, pump the dispatcher at Background priority so the queued Invoke can run. I should still check that `Cancel()` actually makes `SearchFile` stop promptly; otherwise this wait can last as long as the whole search.

A test should cover three cases. First, a `SearchFile` that throws: the dialog completes and the same exception type reaches the caller. Second, a normal search returns the full combined results. Third, a slow search that gets cancelled: by the time the method returns, the worker has finished, and calling it from the UI thread does not deadlock.